Quoted arguments in Apache config files such as .htaccess and httpd.conf are not highlighted purple when they appear after a directive, e.g. AuthName "Private Area" or 'test value'. They should be colored purple wherever they occur, except inside # comments, which stay gray.

The two quoted-string descriptors for double and single quotes both begin with a "^" anchor. The comment above them says what that means: a quoted string only matches at the start of the text being matched. In a config line, though, the quoted value almost always follows a directive name and a space, so the anchor stops it from ever being colored. The number rule just above has no anchor and relies only on the (?<!#.*) lookbehind to skip comments. That is the shape I want here too. I drop the "^" and keep the lookbehind plus the captured quoted group that excludes newlines. Then a quote anywhere on a line highlights, and anything after a # does not.

This is only a pattern change, and the comment explaining the anchor goes with it. A test should open both .htaccess and httpd.conf with a double-quoted argument, a single-quoted argument and a quoted string inside a comment. It should assert that the first two are purple and the comment one stays gray.